Several service tests trigger an extra update round by repeating the same long reflective call to the private timer1_Elapsed handler on AutoUpdateService. This duplication makes the multi-round tests hard to read. If the handler's name or signature ever changes, every copy has to be found and fixed. I want one shared way to run a single round, reused by the start-up helper and every test, with the tests' behaviour and assertions unchanged.

Right now StartAndRunRound looks up OnStart by reflection with the Any flags and invokes it with an empty string array as its single argument. It then looks up timer1_Elapsed the same way and invokes it with a null sender and null event args. Two tests need a second round and copy that timer line verbatim. One sets WTS_CONSOLE_USER to no-such-user and then checks for "Check Update Interval=3600" in the log. The other rewrites registry.txt so UpdateStatus becomes ManagerDone. It then expects app.txt to hold 65534 and the status to return to Ready.

I'll pull the timer invocation into a small private method, have StartAndRunRound call it after OnStart, and replace both copies with it. I'm not having those tests call StartAndRunRound a second time: that would invoke OnStart again and change what is being tested. Caching the MethodInfo in a field would also work, but a plain method is enough and keeps the null/null invocation in one place. Exceptions from the handler still surface the same way, through reflection. Nothing outside the test class has to change. The existing assertions are the check that the tests behave exactly as before.